Rows that have no xPath but are marked as section headers (their XPATH XML cell carries the configured headerColor background) are still reported as failures. That makes test results noisy and misleading. A recognised header row should count as passing, while any other row without an xPath should still fail.

Right now, when a row has no xPath, the else branch checks whether the XPATH XML cell's background matches the single configured headerColor entry in settings.FilterFarbCodes. If it does not match, the branch logs "In Zeile {0} konnte in der Spalte XPATH XML kein Wert ermittelt werden". Either way it leaves oReturn alone, and the comment says the row returns Fehler in both cases. So a legitimate section header is marked as a failure, and the colour check only decides whether a log line is written. That is the cause of the false failures.

The smallest fix is an else on the existing !bHeaderFound check that sets oReturn to EnumTestResult.OK. It keeps the current colour detection and the log message for non-header rows unchanged. The comment needs updating to match. If no headerColor is configured, or it appears more than once, bHeaderFound probably stays false and the row still fails. Tests should cover three cases: a header-coloured row without an xPath gives OK, an uncoloured row without an xPath gives Fehler and writes the log line, and rows with an xPath behave as before.